On the outgoing invoice screen, the accounts year combo should offer only the accounting year of the chosen date, with that year already selected and the period set to the date's month. That way an invoice cannot be booked to a year or period that doesn't match its date.

The control already has a routine, documented as generating accounting years from the selected date. As the documentation reads, it builds a set of years rather than a single one, so the user still has to pick the right year and period. I want a separate, smaller fill that clears cboAccountsYear and adds exactly one item. Its value is selectedDate.Year and its text is the year as a string. It then calls the existing SetAccountsYear and SetAccountsPeriod with the date's year and month. I add it next to the generator instead of changing the generator, because the generator is probably used by other paths that still need several years.

Clearing first matters. A previous list or selection must not survive. The year has to be added before SetAccountsYear, or there is nothing to select. Using the calendar month as the period assumes periods follow calendar months, and that still needs a look. The call sites that should use this instead of the generator also need to be wired up. A test should pin down three things after a call: the combo holds exactly one item, that item is the date's year, and the period equals the date's month.